The static factory on HubScene that assembles the hub scene names its local instance with the single letter `s`. The method is long and wires up many objects: the scene loader, hero, UI root, question and daily reward panels, currency labels, meta game data, social platform manager and daily reward manager. With nearly every line starting `s.`, it is harder to read and to scan than it should be. Please give that local a descriptive name so the method reads clearly. Behaviour and the public fields it fills in must stay exactly as they are.

HubScene.Build creates a HubScene, holds it in a local called `s`, and fills in its public fields one at a time. It adds a SceneLoader (also TurnHandler, EventHandler and ScreenshotManager) to a tagged loader object and sets HUBMap on it. It creates a HeroInstance named "Clone". It sets up UIRoot and UIRootManager, the question panel and its window and label, and the daily reward panel with its crystal label and item slot. It builds the message, scrap, gekko and fate labels and their listeners, then MetaGameData, the social platform manager with SteamManager, and the DailyRewardManager with crystal rewards of 5, 10 and 15 and a two-entry loot table. At the end it returns `s`.

Nothing here is broken. The problem is readability. `s` appears on almost every line, often two or three times in one statement, as in `s.dailyRewardPanel.itemSlot.sprite = Child<tk2dSprite>(s.dailyRewardPanel.itemSlot.gameObject, "icon")`. A one-letter name hides what is being built. In a method this long, a reader keeps having to remember what `s` points to. It also sits close to other short locals like `loader`, `social` and `daily`, which already have meaningful names.

I'll rename the local to `scene`. It matches the class, HubScene, and reads naturally in expressions like `scene.uiRootManager.questionPanel = scene.questionPanel`. I also considered `hub` or `hubScene`. `hubScene` just repeats the type, and `hub` is vaguer. Another option would be deeper restructuring, such as pulling each panel into its own helper or caching `scene.dailyRewardPanel` in a local. That would change the method's shape and is more than this task asks for, so I'll keep it a pure rename. Every statement stays in the same order with the same arguments.

The one thing that matters is to rename every use of `s`, including the declaration, the array initializer for nonEssentialWindows, the `sceneLoader` assignment on the daily reward manager, and the return. A missed use would not compile, so the compiler catches gaps. I also need to make sure `scene` doesn't shadow or clash with anything in scope. The helpers Tagged and Child take `name`/`tag` and a parent object, and there is no field named `scene` among the listed public fields, so probably nothing clashes. It's worth a quick check that the class has no static member called `scene`.

The local is private to the method, so no callers or other files need to change. Anything that reads the returned HubScene's fields sees the same values.

No new test is strictly needed for a rename. If there is an existing test that calls HubScene.Build, it should keep passing as-is. It should check that the returned object's fields are non-null and connected: uiRootManager.questionPanel is the same object as questionPanel, dailyRewardManager.sceneLoader is the same as sceneLoader, nonEssentialWindows holds only the daily reward panel's GameObject, and the loot table has its two entries. Those checks would catch any accidental change to the wiring.